When members are assigned to an activity with a posting, the posting's amount is saved unsigned, exactly as typed. Debits such as an activity fee should be stored negative like every other posting, so totals and statements come out right.

In the save path under IsPostingDataEnabled, PostingDto.Amount is first set from _duesHelper.SetSign(PostingDto.AmountEdit, SelectedPostingType). A few lines later it is reassigned to the raw AmountEdit, and a comment even admits the signed value gets overwritten. So the sign logic never takes effect, and a debit fee is stored positive. The fix is to drop the late reassignment and the stale comment, so the SetSign result is what gets saved. I keep SetSign rather than re-signing inline, because it already keys off the posting type.

Elsewhere, the group account statement report now wraps postings.amount in abs(). That way signed debits still land in the debit column as positive figures. The test assigns two members to "Members Picnic" with an "Activity Fee" of 12. It should pin the summed postings for that activity at -24, which shows each debit is stored negative.